The mini-game scripts are inconsistent in small ways that make them harder to read. The GameBoardClicking component names a private field in PascalCase, unlike the camelCase used for the same field in PlayerScript. It looks up the shared PlayerPreferences object through several throwaway locals, and it carries a redundant cast. I want this tidied so it matches the other scripts, with no change in behaviour.

In GameBoardClicking, the private PlayerInfo field is called PlayerPreferences. That reads like a type or property name, and it is the same text as the tag string passed to FindGameObjectsWithTag. PlayerScript already calls its equivalent field playerPreferences, so I'll rename this one to match and update its use in the win check before SceneManager.LoadScene(1). Start currently builds an array of tagged objects, takes element zero into a local, and then calls GetComponent. I'll fold that into one chained expression. It still indexes [0], so if no tagged object exists it fails exactly as before, and I'm deliberately not adding a null or length guard, because that would change behaviour in what is meant to be a cleanup. I'll apply the same one-line form in GameScript and PlayerScript so the three lookups read identically.

LayerMask.GetMask already returns an int, so the explicit cast before the raycast does nothing and can go. The mask value and the Physics2D.Raycast call stay the same. Because the field is private, renaming it should not touch serialized scene data, though I still need to check that nothing else refers to it by its old name. No new test is needed. In play, winning the board should still unlock the portal and load scene 1, and clicking a track button should still register a hit.